When one receipt pays several documents, the receipts list shows that receipt once per document. The page count and total are inflated as a result. Each receipt should appear exactly once in the list and count once toward the pagination totals, whatever the filters and search.

The handler builds its list from payments, not receipts. It starts from `paymentsQuery`, applies the filters and the RefNo search, and then passes the result to `GetPaginationDataAsync` and to the projection into `ReceiptViewModel`. A receipt that settles two invoices has two payment rows, so it appears twice and is counted twice. The new partial-payment flow makes this easy to hit, because one receipt can span several documents.

I want to keep one payment per receipt, chosen among the rows the filters already keep. The rule is to keep a payment when its Id is the lowest Id among filtered payments with the same ReceiptId. That stays in SQL, so paging and counting keep working. A GroupBy would fight with the existing projection. Dedupe only after filtering, so a receipt is not dropped because its first payment failed a filter. The projected amount probably needs checking so it reflects the whole receipt. A test should pay two documents with one receipt, search by its refNo, and assert a single item, an amount of 30, and `totalItems` of 1.